The test fixtures use opaque ids such as "t11-u1", "t11-rep" and "t11-nobody" for the presence-dispatch test, and "c16" for a company in the profile test. The prefixes carry no meaning, so a reader cannot tell what the data belongs to. Because the user directory is a shared singleton across tests, the ids should also be clearly unique to the test that owns them. I want the presence test's users, reps and absent user to carry names that say what they are for. The test should keep exactly the same behaviour and assertions.

The presence test registers three accounts in `UsersInfoMap.Instance()`. Two of them, `pc` and `other`, share one RepId, and `stranger` has a different one. The test then feeds `ChatMessageDispatcher.dispatchPresence` a series of available and unavailable stanzas for the first user from two "_pc_" resources and one phone resource. It checks that `PcConnectFlag`, `MobileConnectFlag` and the device lists follow on every account of the same person, and that the stranger is left alone. It ends with a presence from a user who is not in the directory. All of this is keyed on strings prefixed "t11-", and the meaning of that prefix is unclear. Nothing in the test explains it.

The cause is only naming. The user map is a process-wide instance, so ids from different tests live side by side while tests run. Meaningful prefixes make collisions easier to avoid and failures easier to read. I'll use a "presence-" prefix, which names the behaviour under test. The three users become "presence-u1", "presence-u2" and "presence-u3". The reps become "presence-rep" and "presence-rep3". The absent user becomes "presence-nobody". I'm keeping the u1/u2/u3 and rep/rep3 suffixes rather than inventing richer names, so the structure of the fixture still reads the same way. I'm not introducing shared constants for the ids either. Each string appears only inside this one test, and inline literals keep each dispatch call readable next to its assertion.

The rename has to be applied consistently. The ids passed to `Presence(...)` must match the `UserId` registered with `AddUserInfo`. A single missed occurrence would silently turn a dispatch into the "not in the directory" case, and the flag assertions would then fail for the wrong reason. The stranger's RepId must still differ from the shared one, or the check that its `PCConnectDevices` stays empty no longer means anything. The "nobody" id must still not be registered by this or any other test. The `finally` block presumably removes these entries from the map, and I need to check that it refers to the accounts by the same ids.

Other test files get the same tidy-up. The profile test moves from company "c16" to "c2". I still need to look at whether "c2" actually exists in the company data that `GroupCompany.GetCompanyInfo` reads during sign-in, and whether another test modifies the same policy object. The save-chat tests drop their private copy of the date format and parse with `SaveChatSqliteTask.SAVEAT_FORMAT`, so the test cannot drift from the format the task writes. A doc comment in `TestEnvironment` also gets reworded.

No assertion changes here, so the test should pin down the same things as before. Away presence from a "_pc_" resource sets Away on both of the person's accounts. The PC flag survives while one PC remains and turns Offline with the last one, without touching the mobile flag. The phone going away clears the mobile flag and devices on the other account. The unknown user's presence throws nothing. A passing run after the rename confirms the ids were changed together.